Code that holds a report element only through the IRD_Element interface cannot reach the element's toolbar format or its concrete type. Toolbars, dialogs and reflection-driven commands therefore need casts to the base class. The interface should offer the toolbar format, with optional eventing, and the element's own type. The element should also be indexable to return its toolbar format.

Today RDbElement has an overridable ToolbarFormat(iWithEventing) and a GettypeofMe property, but IRD_Element declares neither. GettypeofMe always returns GetType(RDbElement), and its comment says to use GetType() for the real type. RDSelection marks its ToolbarFormat override as Default, so only a selection can be indexed to get its format. Callers holding an IRD_Element probably cast to reach any of this.

I will add ToolbarFormat with the same optional iWithEventing = True, a GetTypeofMe property and a Default Item(iWithEventing) to the interface. RDbElement implements them, with Item forwarding to ToolbarFormat. The default member moves from RDSelection's override to the base Item, which keeps element(True) working for selections and extends it to every element. The override drops its Default keyword. GettypeofMe becomes Overridable so element classes can return their own type. Which subclasses override it still needs a look.

Tests should check that Item(x) equals ToolbarFormat(x), both for a selection and for a plain element. They should also check that GetTypeofMe called through the interface gives the overriding type.